The read tests and the export tests each carry their own private helper for reading a sheet back through ReadOpenedExcelFileSAX into a temporary data file. The two copies have drifted apart. The export one always passes default options and reads the file as default text, and it fails if no file was written. The read one takes every option, decodes Latin-1 when asked, and returns null for a missing file. I want one shared way for tests to read a sheet, so that both suites read workbooks the same way and later tests do not add a third copy.

Right now ReadTests has a static Read(sheet, fields, separator, isAscii, onlyMeta, onlyHeader). It works against the class's own book field. It creates a ".fil" path with Workbooks.TempFile and calls new OpenExcel().ReadOpenedExcelFileSAX with all the flags. It then returns the profile string along with the file's text. That text is decoded as iso-8859-1 when isAscii is set and as UTF-8 otherwise, and it is null when the file does not exist. ExportTests has a narrower Read(book, sheet). That one hard-codes "", '\0' and three falses, and it calls File.ReadAllText(fil) without checking whether the file exists.

The problem is duplication, and the copies have already diverged. The export version would throw if the reader ever wrote no data file. The read version handles that case and reports null, which is what OnlyMetaWritesNoDataAndSamplesAHundredRows depends on. Keeping two helpers means the next change to the reader's call signature has to be made twice. It also means the two suites can quietly disagree about how output is decoded.

Workbooks is already the shared static fixture class. It owns TempFile and Build, so the helper belongs there. I'll move the fuller ReadTests version in, since it covers both callers. It has to take the book path as an explicit first parameter, because it can no longer see ReadTests' book field. That gives Read(book, sheet, fields = "", separator = '\0', isAscii = false, onlyMeta = false, onlyHeader = false). With those defaults the export calls Workbooks.Read(book, "Data") keep their current arguments. I considered making ReadTests' helper internal and calling it from ExportTests. I'm not doing that: it would tie one test class to another, and the helper would still be bound to ReadTests' book. I'll also add a short doc comment saying it reads a sheet the way the calling program does, and returns null when no data file is written.

Edge cases to keep in mind. Data now comes back as null when the file is missing, where the export tests used to throw. Every export test that currently passes still expects a file, so none of them changes meaning. The export tests used to decode with File.ReadAllText's default handling, and now they decode explicitly as UTF-8 when isAscii is false. That should give the same strings for the content they check, though it is probably worth a glance that nothing there depends on the earlier behaviour. The Latin-1 branch calls Encoding.GetEncoding("iso-8859-1"), which ReadTests already relied on, so moving it changes nothing about availability on the runtime.

Other edits follow from the move. Workbooks needs a using for System.Text. ReadTests no longer needs System.IO or System.Text, because its only uses were inside the helper. Every call in ReadTests changes from Read(...) to Workbooks.Read(book, ...), keeping the named arguments onlyMeta, onlyHeader, isAscii and separator. In ExportTests the private Read goes away and its call sites switch to Workbooks.Read. I'll leave ExportTests' usings alone unless the compiler reports them as unused, because other code in that file may still use System.IO.

No new tests are needed. This is a refactor of test infrastructure, and the existing assertions are the check. The read tests must still produce the exact data and meta strings. That includes the null Data for onlyMeta, the "( A1 )" error suffix for an unknown sheet, and the Latin-1 byte count in the isAscii case. The export round-trip tests must still read back "new\r\n" and "2024-03-01\r\n". If all of those stay green, the shared helper behaves the same as both of the old ones.